Tidy up the gift box script's timer code. Start declares strlastclicked as empty and only assigns it on a later line, and the progress calculation goes through a throwaway variable with redundant parentheses. The goal is code that is easier to read without any change in behaviour.

In Start, strlastclicked is first set to string.Empty and then immediately overwritten with PlayerPrefs.GetString("LastAdsTime", "null"). The empty value is never read, so declaring and assigning in one statement means the same thing and reads better. In the progress method, the elapsed seconds since date_lastClicked are cast to float and divided by GIFTINTERVAL. The result goes into a local f that is returned at once, wrapped in extra parentheses. I can return the expression directly. The cast applies to TotalSeconds before the division either way, so the result is unchanged.

This is purely a readability cleanup, so I leave the logic alone. The "null" sentinel, the yyyyMMddHHmmss format and the use of the local DateTime.Now all stay as they are. Any existing check of the ratio should still give the same values, for example 240 seconds giving 0.5 per the comment.